The logging helper formerly under the Core.UnityLog namespace now lives elsewhere, so this event file no longer builds: its queued intent callbacks still log through the old fully qualified path. Intent logging should go through the project's relocated logger with the same "Received Intent" messages, and each received intent should still raise its event, with or without data.

Each intent callback here enqueues a closure that logs "Received Intent: {0}" (or the variant with ", data: {1}") through Core.UnityLog.Debug.LogFormat, then calls EventCenter.RaiseEvent with the action and, where present, the data. The UnityLog namespace is being dissolved. Another file replaces its alias with Debug = IxvaLin.Debug and calls Debug.SendCrashReport, and the new EventCenter and ScreenShotWrapper call plain Debug. The old qualified path in the five closures here therefore no longer resolves, and I want them to read Debug.LogFormat like the rest of the project.

I could add an explicit alias, as the app file does. This file, though, sits in namespace IxvaLin.App.Event. Name lookup walks the enclosing namespaces first, so unqualified Debug probably binds to IxvaLin.Debug before any UnityEngine.Debug pulled in by a top-level using. I still need to check this file's usings. Any stale using of IxvaLin.Core.UnityLog, or an alias pointing at it, must go, or the file won't compile. The message texts, arguments and the RaiseEvent calls stay exactly as they are. Only the logger reference changes. A test should pin this down: an intent with no data and one with data each log the same "Received Intent" text through the project logger and still raise the event once they are dequeued. The build should also have no remaining reference to Core.UnityLog.